The Ribbon wrapper classes carry small bits of noise. Clone calls cast a value that is already typed ICloneable back to ICloneable. Collection-changed handlers end in empty `if (null != Items) { }` blocks. SetCurrent setters cast to AcRibbonItem* for no reason. This hides intent. The code should read plainly with no change in behavior.

In this file's copy-from routine, the loop variable `itemClone` is declared as ICloneable. The routine still checks `is ICloneable` and then does `(itemClone as ICloneable).Clone()`. That `as` cast does nothing, so I can call `Clone()` on it directly and keep the cast to RibbonItem. I'm leaving the `is` check alone, because for a non-null ICloneable it stays true and dropping it isn't part of this cleanup. In the Add and Remove branches of the collection-changed handler, `if (null != Items) { }` has an empty body and no effect, so I delete it.

The same patterns show up in the sibling collection and list classes, so I'm fixing them together. That includes the explicit `(AcRibbonItem*)` casts in the SetCurrent setters. Those are probably redundant, given that the code it calls apparently takes GetImpObj()'s return type, but I still need to confirm that it builds cleanly. Nothing should behave differently. Existing tests of cloning and of adding or removing items should pass unchanged.